Booking an event straight from the Studienverlauf page does not finish cleanly. After choosing the event and date in the booking window, clicking "Buchen" and confirming with "OK", the window should close. The learner should see the success message saying they are registered for the event. The row in the plan should stop offering the booking button. The booking must be saved, so that it is still shown as booked after the page is reloaded. Otherwise learners may book the same event twice or think their registration failed.

From the plan, the button in a row such as "Klausurvorbereitung" opens a Kendo window. In it the learner picks the event, then the date, presses "Buchen", and confirms in a dialog. I still need to check what the page does after the confirmation. Probably the window stays open, or the plan's own state is not refreshed, so the row keeps its button until something reloads the data. It is also possible the reloaded plan does not take existing bookings into account. The fix likely belongs in the booking callback of the Studienverlauf page. There the window should be closed and the row's state updated from what the server returns, not only from a local flag. I also need to make sure the initial load marks rows that are already booked.

The test should walk through the same UI path a learner takes. It should then check four things: the success text, that the row has no button left, that a Buchung with SeminarEinheitId 31 exists in the API data, and that a fresh Open of "/studienverlauf" still shows the row without a button. Saving may finish after the UI updates, so the API check goes through Eventually.

I want a small Row helper that picks the last tr whose text contains the event name. One detail matters here. While the window is open, its grid rows also contain "Klausurvorbereitung". Those rows come later in the markup, so with Last they would be picked first, and they probably have no button. So checking for a missing button only proves something if the window is really closed. The success message check runs first, which helps, but I should confirm the window markup is gone, so the test cannot pass by accident.